Several function objects in dbFunctionsWithTransactions2 have constructors but no body, so calling them does nothing useful. These are the two closures that turn a disk id and path into a fileInDbFormat, the mapper that splits a phTabble into physical sets and wheres, and the two selectors that pick those lists out of the pair. Any code path that maps paths to files or partitions tabbles into set and where conditions therefore breaks. Each should do the job its name and types describe.

These classes derive from FSharpFunc and have only constructors. The two path closures store a Folder, and the other three have empty internal constructors. Without an Invoke override they cannot be called. The path closures should build a fileInDbFormat from the jnj and jni fields of a diskIdAndPathInDbFormat. The only difference between them is the trailing boolean: one passes false and the other true. I still need to confirm what that flag means in fileInDbFormat. Neither closure reads the stored Folder, so I keep the field as it is and leave it out of the body.

The PhTabbleToPhysicalMapper returns a pair of lists. A Pts goes in as a one-element physicalTabbleSet list with an empty where list. Anything else is cast to Ptw and goes in as a one-element physicalTabbleWhere list with an empty set list. That cast assumes phTabble has only those two cases. The export code treats it the same way, but if the type ever gains a case, the cast will throw. Returning singleton lists, rather than options, lets callers map over many tabbles and concatenate the results. PhysicalSetsSelector then returns Item1 and PhysicalWheresSelector returns Item2.

Tests should pin down four things. A Pts tag or folder maps to exactly one set and no wheres. A Ptw extension condition maps to exactly one where and no sets. Each selector returns the matching component of a pair, untouched. Each path closure copies the disk id and path and sets the flag to its fixed value. Callers that build these objects probably need no change, but how they compose them still needs a look.